On the car map page, the distances to nearby cars are measured from 0,0 on first load, because the device position is only picked up by the first timer refresh. The refresh timer also keeps firing after the user leaves the page, and each tick fires a new car request even while the previous one is still running, so replies can land out of order and stale pins can win. The page should measure from the real device position right away, refresh only while it is visible, keep replies in order, and still refresh when the first load fails.

In the page's setup method, customPosition is a freshly constructed CustomPosition, so its coordinates convert to 0 and every distance computed for the first set of pins is measured from 0,0. The check for a null Latitude or Longitude is therefore always true, and the device location is only read near the end of the method. CallUpDateMap starts a Device.StartTimer loop that calls GetAllCars without awaiting it and always returns true. Nothing ever stops that loop, and a slow request can be overtaken by a later one. The catch block is empty, so a failure during setup probably leaves the page with no refresh at all.

I will read the location first with Functions().getCurrentLocation() and store it in App.customPosition, so the first pins and later refreshes start from the same point. The null check then becomes a real retry for when that first read returns nothing. For the timer I keep Device.StartTimer and use its return value. I track visibility in OnAppearing and OnDisappearing. A tick that finds the page hidden records that the timer has stopped and returns false, and OnAppearing starts it again only when it was stopped. That way, leaving and coming back between two ticks does not stack a second timer. Instead of awaiting inside the callback, I skip any tick that arrives while a GetAllCars call is still running. GetAllCars sets the flag on entry and clears it after its own try/catch, so an exception cannot leave it stuck. In the setup catch I start the refresh anyway, so the pins arrive with its first tick. I still need to check where the try block starts the timer, because a late exception might otherwise start a second one.

The main map page has the same setup and timer problems and needs the same handling. Its start-place rule should also accept any coordinates that are not both zero, not just positive ones. A test should check that the first distances use the device position, that no ticks run after OnDisappearing, that ticks resume after returning to the page, and that only one request is in flight at a time.